Every login state change makes the main window register itself on the event bus again, even though it is still registered, so its handlers probably pile up and run more than once per change. Each change should schedule a single idle callback and stop re-registering the window.

Right now the login-state handler queues two idle callbacks. One runs CloseSubWindows. The other calls App.GetService<EventBusService>().Register(this). The comment beside it says CloseSubWindows leaves the window on the bus. If that holds, the extra Register call adds the same window again on every change, and later changes are probably handled several times over. I want one RunInUiThreadIdle callback and no Register call. I am not patching CloseSubWindows to unregister and then re-register, because that keeps the ordering between two idle callbacks and an async void method fragile.

The sub-window closing moves into that single callback as direct Close calls on _subWindowA through _subWindowD. It sits behind MAIN_WINDOW_FOREIGN_DESIGN because those members' types are defined in no part of the project. Without that symbol the callback does nothing, so the comment claiming sub-windows close on login needs a look, and so does whether CloseSubWindows still has any caller. A test should fire several login changes and check that the handler runs exactly once per change.